The firmware update button in the configuration tool does nothing when clicked. Field staff need to load a new firmware image onto the unit from this application. Clicking it should let them pick a firmware file and transfer the whole file to the device. The device should then save the image and reboot. If the device refuses any step, for example because an erase or write fails, the user should see a message saying the update failed and why, and the transfer should stop. A complete transfer should end with a success message.

At present `update_bt_Click` has an empty body. The rest of the form already talks to the unit: it builds frames with `cfg.sendDownData`, writes them with `comm.send` and reads replies with `comm.receive`. The download side defines `DOWN_CMD_FILEINFO`, `DOWN_CMD_DOWN`, `DOWN_CMD_SAVE` and `DOWN_CMD_REBOOT`, and also an error reply, `DOWN_CMD_ERROR`, that carries sub-codes for command, erase, write, unlock, lock and CRC failures. The click handler is the one piece that was never written.

The sequence I plan is this. The user picks a file with an `OpenFileDialog`. I read the whole file and compute a simple byte sum. I send the length and the sum as an 8-byte FILEINFO frame. Then I send the data in 512-byte pieces, each carrying its own offset. Last come SAVE and REBOOT. Every step needs the same send, receive and check, so I'll put that in one helper. The helper sends a frame and waits for a reply. It returns false after showing a message if no reply arrives or the reply is shorter than `cfg_down_t`. If the reply's `cmd_type` is `DOWN_CMD_ERROR`, it maps `sub_type` to a Chinese reason, and any unknown code shows as the raw number. Keeping all of this in one helper means each caller only has to return on false. The user then gets exactly one failure message and the loop stops at the first refusal. Exceptions from file or port I/O go to the existing `show_comm_error()`, as the other handlers do.

Some edge cases need care. The last piece is shorter than 512 bytes, so I size it with `Math.Min`. A cancelled dialog just returns without any message. SAVE and REBOOT send null data with length 0. I should check that `sendDownData` accepts null in that case. The sum is a uint and is allowed to wrap.

The tests should pin two things. First, a 3000-byte file picked through the dialog must arrive at the simulated unit byte for byte, and the only message shown must be "固件更新成功". Second, a file one byte over 256 KiB must be refused by the simulated unit with an erase error. In that case the only message must be "固件更新失败：擦除失败" and no firmware may be stored.